Several screens that list people show a Mail List check box and a Notes column, but those columns can come up empty or unchecked even when the person's stored record has values. The group members screen should show each member's mail-list flag and notes correctly, and opening History for a selected member should show that member, not someone else. Staff rely on these grids to see who is on the mailing list and what notes are kept.

In the other people screens (Frm1People, Frm1PeopleSearch, Frm1Memberships, Frm1EventPersonnel), the unbound check-box and notes columns are added to DgvPeople before their DataPropertyName is set. The likely cause of the blank cells is that a column added to an already-bound grid before it knows its data property does not pick up the values. The fix there is to set DataPropertyName to "mailList" or "notes" first and then add the column. I haven't confirmed whether Frm1GroupMembers builds its "chk" and "notesColumn" columns the same way, so that still needs a look, and it should follow the same order if it does. I prefer a test that reads the cells back over relying on that reordering alone.

In GroupsTests, AddMember has no way to enter notes today. I'll give it an optional notes argument that defaults to an empty string and writes it into TxtboxNotes on Frm1AddGroupMember. Because of the default, existing callers keep their behaviour. The test adds Bob with "Likes cats" and selects his row by personID. It should pin down that his "chk" cell is true and that "notesColumn" holds the text. Then, for both Ann and Bob in turn, it selects the row, presses BtnHistory, checks that Frm1History's lblObjectIdentification starts with that person's "Last, First" name, and closes the form. This catches History following the first or wrong row rather than the selected one.